In the attendance report code that loads employee data in batches, the day-details business object is held in a local called `dd`. That name says nothing about what the object is. It sits next to the clearly named `daySummaryBLL`, so the batching logic is harder to read than it needs to be. The variable should have a descriptive name that matches the summary one. Behaviour must stay exactly the same.

The method creates `daySummaryBLL` and `dd` side by side and then, for each full batch of up to 2000 ids and again for the leftover remainder, either assigns or merges the results into `dtDetail` and `dtSummary`. The summary calls read naturally. The detail calls go through `dd.GetEmployeesDailyDetail(ids, templateEntity, false)`, and someone skimming the loop has to scroll up to learn what `dd` is. Renaming it to `dayDetailsBLL` follows the pattern already set by `daySummaryBLL` and the class name `DayDetailsBLL`. That makes the two parallel branches visibly symmetric.

This is a pure local rename. The declaration changes, and so do the four uses: the assign and the merge in the batch loop, and the same pair in the remainder block. I need to check that no other reference to `dd` survives further down this method. I also need to check that no other local named `dayDetailsBLL` already exists in the same scope, since that would not compile. The arguments, the `Rows.Count == 0` checks and the merge order all stay untouched. No new test is needed, because the generated report should come out identical. A successful build is the main check. If a report test exists for a selection spanning a full batch plus a remainder, running it once confirms nothing shifted.